A new world gets a fresh random seed every time it is loaded while no world file has been saved yet. Leaving early, or going back before the first save, regenerates different terrain for the same world. Each world should keep the seed it was created with, so its terrain stays the same. The tutorial should still get a new one on each entry.

Today, when the world loads and finds no world file under the save folder, it sets seed = new System.Random().Next() and builds worldRandom from it. The seed only lasts once it is written to the world file, so a world without that file rolls a new one on every load. The fix is to choose the seed once, when the world is created. So, in the method that builds a WorldInfo from the id and name and adds it to worldInfoList, I store a random int in PlayerPrefs under a key made of a new constant plus the world id, just before SaveWorldData. I use PlayerPrefs, not a new WorldInfo field, because it keeps the WorldInfo constructor and the saved world data format as they are.

On the World side, the no-file branch reads that key for GlobalData.worldID. If the key is missing, as for worlds made before this change, it falls back to a random value. The tutorial skips the lookup and keeps drawing a new seed. A test should re-enter a fresh world before its first save and check that the seed, and so the terrain, is unchanged. It should also check that the tutorial still varies.